Form files are read back with a serializer that creates whatever CLR type the file names. As a result, a hand-edited or foreign form file can make the loader create objects from any assembly the process can reach, not only report model objects. Loading should accept only the report model classes from this assembly, their lists and arrays, primitives, strings and enums. Any other type named in a file should make loading fail with a clear error saying the form file contains a disallowed type.

All three `Deserialize` overloads (string, `TextReader`, `XmlTextReader` with `NormalizeGrid`) create a bare `NetDataContractSerializer` and call `ReadObject`. That serializer writes full type and assembly names into the XML and trusts them on the way back. The cast to `Report` only happens after the whole graph has been built, so anything the file names gets created before we ever check it. I want the check to happen while types are being resolved.

`NetDataContractSerializer` has a `Binder` property, so I'll set a private `SerializationBinder` on each of the three instances. Its `BindToType` resolves the name with `Type.GetType(..., true)`. The assembly name "0" is the serializer's shorthand for the core library, so I map it to `typeof(object).Assembly.FullName`. The binder then checks the resolved type against a whitelist. Array element types and the argument of `List<>` are checked recursively. Beyond those, it allows types from the same assembly as `FormSerializer`, primitives, enums and `string`. Anything else throws a `SerializationException` with a message that names the type. A type that can't be resolved at all already throws from `GetType`. A whitelist keeps the rule short and matches what the model should contain; a blacklist of known-bad types would never be complete.

The risk is that the whitelist is too narrow. `DateTime`, `decimal`, `Guid`, `Nullable<T>` and dictionaries are not primitives, so I still need to look through the model classes in case any property uses them. If one does, it has to be added to the whitelist, or existing forms will stop loading. Tests should round-trip a representative saved form through all three overloads, including one with `NormalizeGrid` set. They should also check that a form file naming a type from an unrelated assembly is rejected with `SerializationException`.